The machine-screen dependency that game controllers and free-spin and bonus components receive has an unclear name, `PririTix`. It says nothing about what it represents, which makes the constructors hard to read. The Game1035 controller and the other slot games should take this dependency under a descriptive name and pass it to their base classes. Behaviour must not change.

The Game1035 controller takes a `PririTix pririTix` constructor parameter and only forwards it to its base class. It sits in the same position in the long argument list, between `commandFactory` and `personalOffersService`. The type is being renamed to `MachineTable` where it is declared, probably in `VDS.Areas.MachineScreen`. That means every subclass constructor that names the old type stops compiling. Here the parameter type changes to `MachineTable` and the name to `machineTable`, and the base call passes `machineTable` in the same slot. I keep the order so the base constructor binds exactly as it does now.

I'm not adding an alias or a forwarding type. A plain rename keeps one name in use and doesn't leave a shim behind. The same edit applies to the Game1028 controller, the free-spin animation components (1011, 1026, 1027, 1032, 1034, 1042) and the start-bonus components (1000, 1012). Any DI registrations or other subclasses still need a search for remaining `PririTix` references. There is nothing to test beyond the solution building and the machine screens resolving through DI as before.